The duplicate-instance cleanup reads awkwardly: the "more than one tagged IEM object" condition is checked twice in a row, once combined with the initialised case and once on its own. The whole duplicate-handling path should read as one branch, with behaviour left exactly as it is.

Today the code fetches every object tagged `OBRORIO_ID.Tag_IEM`. It first checks `IsInit && iemObjects.Length > 1` and, if true, destroys this game object and returns. It then checks `iemObjects.Length > 1` again and keeps index 0 while destroying the rest. Both decisions hang on the same length test, but they sit in separate blocks, so a reader has to work out that the second block only runs when the object is not initialised. That is easy to miss when editing later.

I'll move the `IsInit` early-out inside the single `Length > 1` block, ahead of the loop. Folding the two into an if/else at the top level would also work, but nesting keeps the one guard that both paths share and keeps the existing comment next to the case it explains. The behaviour matches in every case. With zero or one object, neither path runs. With more than one and `IsInit` true, this object is destroyed and the method returns. Otherwise the loop runs from index 1. No other code needs to change. A test should confirm both duplicate cases and the single-object case behave the same as before.